On the derivatives deal entry screen, the Add, Clear and Search buttons and the fee and price fields on the CF, FA, LN, OP and RS tabs need to actually work. Users should be able to add a checked deal row, clear a tab, and search with the tab's entries as filters. Cost, gross and net should update whenever a price, rate, face value or fee changes. A stock picked under one transaction code should not linger after the code changes. A disabled fund or broker lookup should not show an error the user cannot fix.

Right now the class has only a few handlers, such as the trade date one that rewrites the settlement and accounting dates. Nothing here handles the per-tab Add, Clear and Search buttons, the fee and price editors, the transaction code radio groups, or the enabled state of cmbFundCode and cmbBrokerCode. The helpers these need probably already exist: GetValue to resolve a tab's control by a logical name, CalcValue, UpdateGrid with an action string, and DxGeneral for validation. So the work is mostly wiring, plus deciding the order and the guards.

Five tabs share one layout. I don't want five copies of each handler, so each handler gets one Handles list and reads the tab from sender.Tag. That only works if every button, radio group and calc editor in those lists carries the right tab tag, and I still need to check that the designer sets those tags. GetValue also has to map every logical name used here for every tab, for example StockCode, Validate, ExRate and the fee names. I'm relying on that mapping rather than on the control names.

Add has to check the header and the tab together. I use a non-short-circuit And so both DxGeneral.Validate() and the tab's validator run, and every error mark shows at once. Then it needs a selected stock, meaning ItemIndex > -1, before it recomputes through CalcValue and calls UpdateGrid with "ADD". Search simply calls UpdateGrid with "SEARCH"; the fund, stock, transaction code and trade date on the tab act as filters. The fee handler covers only the editors each tab really has. OP has no cost price or face value editor, and RS contributes its fixed rate, floating rate and face value. It recalculates only when a stock is selected, because CalcValue has nothing to work with otherwise.

Clear is also called from Init with Nothing as e, so it must not touch e. The order inside it matters. It empties the stock's data source and value first, so that zeroing the price and fee editors fires the fee handler harmlessly: no stock means no CalcValue. It then zeroes the listed price and fee fields, sets ExRate back to 1, zeroes CalcCost, CalcGross and CalcNet, and blanks txtTrnID and txtMasterBuyID. I need to confirm that GetValue copes with names a given tab may lack, such as OpenPrice or WSProfit on the CF tab. If it doesn't, the handler's catch would fire.

LoadCMB gives securities for an opening transaction code and held positions for a closing one. A stock chosen from one list is meaningless under the other, so a code change drops the stock's data source and value, and the list reloads on demand. For the header lookups, a disabled control gets its error cleared with RemoveControlError, and re-enabling it runs DxGeneral.Validate(sender) again. Every handler follows the existing pattern of passing exceptions to ExceptionPolicy under "PresentationPolicy".

Tests should cover these cases. Add with an invalid fund, or with no stock selected, leaves the grid unchanged. Changing a fee before a stock is chosen leaves the totals untouched, while changing one after recomputes cost, gross and net. Clear leaves the stock empty, the fees at zero, the exchange rate at 1 and the totals at zero, and calling it with Nothing as e works. Switching the transaction code empties the stock. Disabling the fund lookup removes its error mark, and enabling it again shows the mark when the value is still invalid.